When a plot is renamed, the old name stays on screen: the selected-plots list keeps the previous name in its first column, and the plot's own title does not change. Both should show the new display name right away, so the list matches the plots.

In the property-changed handler, the branch that fires when a plot's details change takes the old IPlotInfo from e.OldValue. It then calls UpdatePlotGidPlotDisplayNames(oldPlotInfo, plotInfo) to fix the grid. In the grid-update code, GetPlotIndex finds the matching row. When selectPlotIndex is true, the code writes rowValueMeasName into column 1 of mSelectedPlotsList and selects the row, but column 0 keeps the stale name. So I also write newPlotInfo.DisplayName into mSelectedPlotsList[0, index] in that same branch. The row is already found there, and no second lookup is needed.

The title is a separate concern from the grid, so in the handler I call UpdatePlotTitle(oldPlotInfo, plotInfo) straight after the grid update. I still need to check that UpdatePlotTitle exists with that signature and finds the plot by its old info. When selectPlotIndex is false, the row is still left untouched, as it is now. A test should rename a plot and check that both the grid's first column and the plot title show the new name.